The loading screen almost never shows the last of its hints: with five hints configured, the fifth practically never appears, and the menu test misses this because it only checks the key's format. Every hint from 1 to NumberOfHints should come up, and nothing outside that range. While the scene loader waits for a missing expansion file, it should ask the downloader to fetch it only once.

LoadingScreen picks its seed with a float Random.Range between 1 and NumberOfHints and casts the result to int. Truncation means the top value comes up only when the float lands exactly on the maximum, so the last hint is effectively never shown. An integer Random.Range with an exclusive upper bound of NumberOfHints + 1 gives each hint an equal chance. The current menu test cannot catch this because its regex accepts any key from 01 to 05. I will set NumberOfHints to 2, build the screen 40 times, collect the labels in a sorted set, and require the set to be exactly hint_01 and hint_02. That proves both ends are reached and that no 00 or 03 slips in. The chance that a correct build misses one of the two hints in 40 draws is 2 × (1/2)^40, so the test will not flake.

In the OBB test, the loader runs for a second with no main OBB present and the level stays unloaded. I also want to confirm that exactly one download was requested, so I will assert that GooglePlayDownloader.FetchCount is 1 before the OBB appears. That count also checks that the loader does not start a fetch on every poll.